Editing a property path whose first step is a public field (such as a Frame's Origin) throws out of the edit instead of failing quietly. Such an edit should fail, record nothing and report no effect through CheckEffect, just like a setter exception or a read-only property.

Right now SetValue calls FindProperty and then computes new_property_value with BuildNewPropertyValue before the try block. Only the CanWrite check and info.SetValue sit inside the try. When the path starts at a field, there is no property to write. Building the value throws outside the try, so the exception escapes ApplyEdit and Failed is never set. I'm inferring this from the new test expectation, and it probably comes through a null info.

The smallest fix is to move the BuildNewPropertyValue call inside the existing try. Then any exception while building the value goes through the same failure path as a setter exception. I'd rather do that than add a special field check, because other build failures get covered too. I also update the summary comment to say that build errors count as failures. A test should edit "Origin" on a new Frame, apply a Vector3 without throwing, and assert that CheckEffect is false.